Issue 39 asks for two checks behind the start's tests. The first is that a company which 1-E-2 wrote as Simples (code 2) or as MEI (code 3) still holds that code after it is opened in 1-E-1 and saved with Gravar. Its box should come up ticked, and saving should not reset the code. The second is that leaving 2-R-2's course list, by Cancelar or by OK with no course chosen, brings back the main menu enabled with its menus shown. Today neither path has a test. A regression could quietly change a company's tax regime or leave the menu locked.

The existing INFO test in CadastroTestes opens 1-E-1 through Abrir_Menu on Menu_Cadastro_Empresas_Alterar. It then fills by hand what the test company's row leaves empty. On FrmEmpDadosIniciaisx that is the CNAE and the ListMes index. On FrmEmpESocialx it is the class (table 08), the legal-nature and desoneração labels. On FrmEnderecox it is street, number, UF, CEP, bairro and cidade. It takes Declara.FrmEmpx before that, right after opening, and afterwards clicks Menu_Empresas_INFO. All of this setup sits inline in that one test.

The new Simples/MEI test needs the same open-and-fill step before it can press cmdGravar. Gravar will probably refuse or ask questions if those fields are blank, so the company screen has to be fully filled first. Copying the block would leave two lists of fillers to keep in step. So I am moving it into a private shared function, Alterar_Empresa_de_Teste. It opens 1-E-1, fills the screens and returns Declara.FrmEmpx. The INFO test then just calls it and goes on with wEmp unchanged. The values and the order of assignments stay the same, so that test's behaviour should not change.

I am keeping it as a Partial Class member because the new tests go in a second file of the same partial CadastroTestes. Being Private Shared is enough for both files to reach it. I am returning the form rather than making the callers read Declara.FrmEmpx. This keeps the call sites short and makes it plain which form the setup leaves open.

For the Simples case, the test first sets simples to the code under test and esocial_tab08_classetrib to '99' through Gravar on tabempresas. Then it opens the company, answers the prompts with Responder("OK", ...) and clicks cmdGravar. Finally it reads tabempresas codigo 1 back, compares RTrim of simples to the code, and joins Mensagens into the failure text so a rejected save shows why. Codes 2 and 3 are the edge cases worth pinning down, since code 1 is the plain one the INFO test already sets. Whether four OK answers are enough probably depends on how many confirmations Gravar raises, and that still needs a look.

For 2-R-2, the test inserts a course into tabtab table 450. It opens Menu_Eventuais_Treina_Treina, ticks the first register in FrmRegSelx and runs the selection. It then asserts that FrmListx is visible and that Frm200x is disabled. Then it presses cmdCancelar or cmdFinal with nothing chosen, waits with Esperar_Tela, and asserts that Frm200x is enabled, Menu_Eventuais is visible and FrmListx is hidden. Any fix in the forms themselves, if these fail, lies outside this helper move.